Two bugs on the issue page. Clicking a tag in the tag cloud fails when the tag name contains a quote or backslash, because the name breaks the generated script. An unparseable Due Date is saved anyway, as whatever value parsing left behind. Tags should always work, and bad dates should produce a clear error instead.

OnTagClick builds the client-side call by concatenating tag.Name between single quotes. Any tag name with an apostrophe, backslash or line break ends the string literal early, so the click does nothing or throws a script error. Rather than stripping or replacing characters myself, I'll pass the name through HttpUtility.JavaScriptStringEncode, which escapes exactly what a JavaScript string literal needs. The ClientID part is control-generated, so I'll leave it as it is. A test should check that a name like O'Brien comes out escaped and still reaches fAddTag unchanged.

In the due date branch, the bool returned by MantisLibUtils.ParseDate is ignored, and ddate goes into mi.DueDate whether parsing worked or not, probably as a default date. I'll check the result. On failure I'll set LabelError.Text to "Please enter a valid Due Date." and return before assigning it, so nothing further runs in that method. An empty box still skips the branch and keeps its current behaviour. Tests should cover a garbage date (error shown, DueDate not set) and a valid one (assigned as before).